Several things in the manage panel misbehave. Rebuilding the settings panel leaves the old panel sitting in the main grid, the new panel is not tied back to the manager, and the menu's settings tab keeps opening the stale one. The SIP layer gets no usable main window during construction, because the manager's own reference is not set yet. A failure while building the manager is only logged, leaving a half-built object in use. Going offline and back online duplicates the header icons and their click handlers. All of these should behave correctly and stop piling up state.

Today updateSettingPanel creates a new SettingPanel and wraps it in a DoublePanelGeneric, then adds it to grid_main. Its own summary says it neither sets setting.manage nor removes the previous panel. So every rebuild leaves the old grid_content in grid_main, the new SettingPanel has no manage reference, and the menu's "setting" tab still points at the old panel. I want to remove the old setting_panel.grid_content first and assign setting.manage = this. Then I look up the tab with menu_left.getTabByName("setting"), point tab.panel at the new panel, and call show() if the tab is active, so a user who is on that tab sees the fresh panel right away.

In the constructor, amsip.mainWindow is set from this.main, but the comment notes that main has not been assigned by this constructor at that point, so amsip gets whatever main already holds. I could defer the assignment until main is set. It is simpler to take Application.Current.MainWindow cast to MainWindow, since that window builds this manager. That cast probably holds, but it is worth checking that no other window type constructs it. The catch block logs and swallows the exception. I add a rethrow so callers don't keep a broken manager. They still need a look to see if they handle it.

on_online guards with !is_online, but after on_offline the guard passes again and the viewboxes and handlers are added a second time. Before rebuilding I clear grid_number, re-add the number label, and clear grid_disconnect. Tests should cover a few things: after repeated updateSettingPanel calls grid_main holds exactly one settings panel; the tab opens the new panel; an online/offline/online cycle leaves one set of icons, and a click fires once; a constructor failure propagates.